Several scripts have redundant code. Some reach a component on their own object through GetComponent instead of using the field directly. Some chain `.transform` onto something that is already a Transform, or carry stray casts, qualifiers and double semicolons. Tidy these up without changing game behaviour, so the code is easier to read.

In GameManager, the ball spawn calls GetComponent<GameManager>() to read currentSpawn. That lookup returns this same instance, so reading currentSpawn directly is equivalent and avoids a component search. The keeper placement calls goal.GetComponent<Transform>().position, yet the same expression already uses goal.position. That suggests goal is a Transform, so the lookup just returns goal itself. I'm keeping both edits as pure simplifications. Moving the GetComponent calls into cached fields could wait for a later pass, since it touches more code than this cleanup needs.

The same pattern shows up elsewhere. In EffectManager, FindChild already returns a Transform, so chained `.transform` calls can go. In StatsDisplay, the existing `buts` variable can replace the recast stat, but I still need to check that it holds the same BUTS value. The float cast in addStat is also redundant. VeryFirstMenuManager has a fully qualified GameObject and a doubled semicolon. A quick check should confirm that keeper placement and ball spawn positions are the same as before.